In the crude furnace screen, the red burn-progress fill sits far to the left of the grey heat bar it is meant to fill, so the fuel gauge looks broken. The fill should line up with its grey backing bar so players can read how much fuel is left.

The heat bar in CrudeFurnaceMenu is built from two elements. The first is a grey ImageElement placed at (0.0, 1.125) with size (0.75, 0.2). The second is a red SliderImageElement whose height scales with _entity.GetBurnProgress(), and it is placed at (-1.25, 1.125). The vertical coordinate matches the backing, but the horizontal one is 1.25 units off to the left, so the fill draws away from the grey bar. The fix is to give the red slider the same x as the grey bar, 0.0. That way both elements share a centre, and the slider's burn-progress scaling works inside the backing.

I am leaving the sizes alone. The red fill stays 0.8 wide over a 0.75-wide grey bar, which probably gives a slight overhang, but that does not cause the misplacement. The result slot at (2.5, 1.125) is also left as it is. The position is passed as a literal in the constructor, so nothing else depends on it. A test could build the menu and check that the slider and the grey bar report the same Position. A visual check of the furnace screen is still worth doing.